In the branched-network form, the button for entering a concentrated consumption only validates the node count, the value and the chosen node, and then does nothing with the value. I want that consumption to actually count in the flow calculation at the node the user picked, and to survive when Calcular is run again.

Today Comcon_Click checks that Text1 is filled, that the value is sensible and that No3 points at a valid node, and then it exits. Nothing is recorded, so the concentrated consumption never reaches GridVazoes and the calculation ignores it. The value belongs to the segments whose end node, in column 2 of GridTrechos, equals No3.

After validation I loop over every row of GridTrechos. For each row whose end node matches, I write Textcon into column 3 of GridVazoes. I also keep it in the consumos dictionary under that row index, because CalQji overwrites column 3 with the flows it carries downstream. A later Calcular can then start over from what the user entered. CalQji's write moves to column 4, which needs a look there. Row indexes are 0-based, matching the loop. More than one segment can end at the same node, so I do not stop at the first match. A test should run Calcular twice and check that GridVazoes gives the same results both times.